The SustentoComprobante table data file is currently imported and exported as pipe-delimited text. It should be read and written as tab-delimited text instead, so that it matches the format expected for this data file. The menu should also stop depending on the old report namespace and use the reports namespace under Brl that other table menus now reference.

In clsSustentoDelComprobanteMenu, the import/export branch builds a path to SustentoComprobante.txt under the common tables folder for the country. It then creates a LibFrmImportExport. The first flag is true only for Importar, and the later flag is true for any action other than Importar. The delimiter passed is LibEExportDelimiterType.ToDelimiter(eExportDelimiterType.Pipe). As a result, both importing and exporting this table use pipes. The needed change is to pass eExportDelimiterType.TabDelimited there. The file name and the flags stay as they are, so only the delimiter changes. This also means any existing pipe-delimited SustentoComprobante.txt will no longer parse. The data file itself probably has to be tab-delimited, and that still needs a check.

The file also imports Cyretra.ComunEc.Uil.TablasGenEc.Rpt. Sibling menus are moving to Cyretra.ComunEc.Brl.TablasGenEc.Reportes, so I switch this using directive the same way. I still need to confirm that any report types this menu refers to resolve from that namespace. A test should import a tab-separated file and export one, then check that the fields are split on tabs and written with tabs.